The delivery service can already refuse a Meituan refund, but it cannot take the basic actions on a Meituan takeaway order. A store cannot confirm an incoming order, cannot cancel an order from the merchant side, and cannot look up an order's current details by its ID. Staff have to switch to the Meituan back office for these steps, which breaks the workflow and leaves our records out of step. The service should let callers, per branch, confirm, cancel and query a Meituan order. A query that fails should come back clearly as "no order" and not throw.

This class already holds Meituan calls such as the refund refusal. Each one builds an open-platform URL with appAuthToken, charset, timestamp and version. The token comes from GetAppAuthToken for the branch. The call then signs the URL with CommonFunction.CalcSign, adds the lower-cased sign, and sends it through CommonFunction.InovkeQuery. What is missing is confirm, cancel and query-by-id for an order. I follow the same shape so signing and token handling stay the same everywhere, and I don't add a new helper.

Confirm and cancel are POSTs to /waimai/order/confirm and /waimai/order/cancel. They return the raw response string, which on success is {"data":"ok"}. I return the string as it is because the callers already read raw responses from the sibling methods. Cancel needs a reasonCode and a reason. I fix these to "2007" and "商家取消订单". Is 2007 the right code for a merchant-initiated cancel? I should check that against the Meituan reason-code list before I rely on it. One thing to watch: the reason is Chinese text placed into the query string, and I don't encode it there. Whether CalcSign and InovkeQuery handle the encoding the same way the server checks it needs a look. If they don't, the cancel will fail the signature check. The parameters are also kept in alphabetical order in the format string (orderId uses index {3}, timestamp {2}), and reasonCode/reason come after version. I need to confirm that CalcSign sorts the parameters itself, or that this order is acceptable.

Query is a GET to /waimai/order/queryById. Its response wraps the order in a data field. I parse it into a small QueryMtOrderResponse first, and then deserialize data into the existing MTOrder. Empty output, a null response, or null data each return null, so the caller gets "no order" and not an exception. A malformed body could still throw inside ToObject, depending on how that extension behaves. QueryMtOrderResponse is a new type that I need to define alongside the other DTOs. Its data field should probably be object or a JSON token, so that ToString gives back the JSON text.

For tests, I want to pin down three things. The signed URL should contain every parameter and end with a lower-cased sign. Cancel should carry the fixed reason code and text. Query should return null for an empty string and for a response with no data, and should return a populated MTOrder when data holds a valid order.